The snap-in's image setup and service action handling carry some small clutter. One resource is passed through a redundant cast. Four blank placeholder bitmaps are stored in throwaway locals even though each is used only once, and their names suggest "large" images while they are 16 by 16 and go into the small image list. Stray semicolons follow the closing braces in the Start, Stop and Pause handling. Tidy these so the code reads clearly, without changing the image indices or how the service actions behave.

The image setup adds a folder icon at index 2. It then adds the ImageActions strip, which fills indices 3 to 12, and then four blank 16 by 16 bitmaps starting at index 13. The strip is cast to Image before AddStrip, which is probably redundant because the resource is likely already typed as a Bitmap. I still need to check the resource's declared type so that removing the cast does not pick a different overload. The four bitmaps are held in locals named largeBitmap1 to largeBitmap4. The names mislead, since these are small images, and each local is used once, so I will construct the bitmaps inline in the Add calls.

The comments stress that adding an image before the strip shifts the action indices (3 to 6 enabled, 9 to 12 disabled, 7 for Reload). So the order of the Add calls has to stay exactly the same: folder icon, then the strip, then the four blanks. I will keep the comments as they are, since they still describe the layout correctly.

In the action switch, the if blocks for the restart path, Stop and Pause end with "};". That trailing semicolon is an empty statement. It does nothing, but it reads as if something is missing, so I will drop it. The CanStop, Stop and WaitForStatus calls and the Pause and WaitForStatus calls stay the same, and each case still ends with break.

None of this should change behavior. A check should confirm that the enabled, disabled and Reload icons still show correctly, which pins the strip at index 3. It should also confirm that Stop and Pause still wait for the Stopped and Paused states.